PATH splitting in Calvalin.LC always splits on semicolons, which is only correct on Windows. On other platforms PATH uses colons, so the entries come out wrong and lookups that depend on them, such as finding the MATLAB runtime folder, fail. PATH should split on the platform's own separator.

SplitPaths walks the string character by character with a small quote state. Outside quotes, a ';' ends the current entry, and the entry is kept only if it is non-empty. Quotes are dropped, so a;"b;c";;d yields a, b;c and d. Under Mono on Linux, PATH is colon-separated. The whole variable therefore comes back as one entry, and nothing on PATH is found. The fix is to compare against Path.PathSeparator rather than the literal ';'. The quote handling and empty-entry skipping stay exactly as they are, so Windows behaviour does not change.

I prefer this to splitting on both characters. A colon is legitimate inside Windows drive paths such as C:\, so splitting on it there would break entries. The doc comment needs to say the separator depends on the platform and that the example holds on Windows. A test should run on the current platform and build its input with Path.PathSeparator. It should check that a quoted separator stays inside its entry and that empty entries are skipped.